In SearchByCusSign, the query variable is named listIDs. It does not hold IDs. It holds a projected, filtered and ordered query of invoice search rows, and it is then counted and paged. The misleading name makes the method harder to read and review, and it sits next to sibling search methods whose paging and query variables also have unclear names (t, fl, LSC, query1). Rename it so that it says what it holds, with no change to filtering, ordering, counting or paging behaviour.

Today SearchByCusSign builds a query over Query. It filters by ComID, Pattern and a non-Deleted status and projects into InvSearch. It then narrows by Serial, by a PublishDate window from FromDate up to the day after ToDate, and by the cusSign statuses when any are passed. It orders unnumbered invoices first and then by No descending, takes totalRecords from Count(), and pages with Skip/Take when pageSize > 0. All of this is stored in listIDs, and that name suggests a list of identifiers when it is really an IQueryable of search rows.

I am renaming it to lstSearch. That matches the name one sibling method already uses for the same kind of query. It assigns lstSearch to an IQueryable<IInvoice> query before paging. I considered renaming straight to query, but this method already declares a local called query just before paging, so that name would clash. lstSearch avoids the clash and stays consistent with the sibling. Every reassignment, the Count call and the final assignment have to switch names together, or the code will not compile.

This is purely a readability pass, and the same kind of cleanup goes into the related search methods: query1 becomes query, and the opaque look-ahead multipliers t, fl and LSC become lookAheadPages. No logic should move. Ordering, the AddDays(1) bound and the paging arithmetic stay as they are. No new test is strictly needed, but any existing test on SearchByCusSign's results, order and totalRecords should pass unchanged.